The appear/hide logic in ButtonAppearer is hard to read. The parameter of SetIsAppeared says "should not appear" but the button appears when it is true. ShouldAppear hides a plain assignment behind an odd expression. The names should match the behaviour, and the behaviour must not change.

SetIsAppeared takes `_shouldNotAppear`, yet when that flag is true and `isAppeared` is false it shrinks the button to `Vector3.forward` and calls `CallITweenFunction` on its `ITweenBuddy`. So true means "appear", the opposite of what the name says. ShouldAppear stores `true && _toLogicalAnd` in `isAppeared`, which is just the argument, and a comment has to say so. I'll rename both parameters to say what they mean, `_shouldAppear` and `_hasAppeared`. I'll reduce the assignment to the plain value and drop the comment it no longer needs. I won't flip the condition to fit the old name, because callers depend on today's meaning.

The conditions and effects stay exactly as they are, so nothing should change at runtime. One risk is any C# caller that passes these arguments by name; I still need to search for that. Bindings that go by method name alone are probably fine. A test should check three things. SetIsAppeared(true) with `isAppeared` false sets the scale and calls the tween once. With `isAppeared` true it does neither. ShouldAppear(x) leaves `isAppeared` equal to x.